When I import hash set entries from a CSV file that names a hash set that doesn't exist yet, the entries get stored, but the new set does not appear in the application's list of hash sets. I have to close and reopen the database before I can see it. A text import behaves differently: its new set is listed immediately. CSV imports should work the same way, so that every set created by the import is listed right after the import finishes. The folder tree statistics that are refreshed afterwards should also include those sets.

The import runs on a single context. `BuildImportData` is an iterator. As `Target.ImportHashSetEntries` enumerates it, it reads the file and looks up each target set by name in `hashsetDict`, using one case-insensitive comparer. When a name is unknown, it creates a `HashSet` and registers it in that dictionary. `context.DB.SaveChanges()` then persists everything. Nothing tells `AppState` about the sets created this way, so its in-memory `HashSets` collection stays stale until the data is loaded again.

The iterator is the only place that knows which sets it created. I'll give it an `ICollection<HashSet>` to append to at the moment it registers a new set in `hashsetDict`. Because that registration happens once per name regardless of casing, each set is recorded only once. Looking up the sets afterwards by diffing the database against `AppState.HashSets` would also work, but it is more code and the iterator already knows the answer. The list is only complete once enumeration has finished. So after the context work returns, I'll marshal to `AppState.SynchronizationContext` with `Send` and call `AppState.AddHashSet` for each created set. Using `Send` rather than `Post` matters because the statistics reload that follows has to count the new sets. I should still check that `AddHashSet` expects to run on the UI thread and does no persistence of its own, since the sets are already saved. If the import fails before the save, the code never reaches the add, so nothing unsaved gets listed.

A test should import a CSV with an md5 header and one hash through the MD5 source's `ImportCsvCommand`, drain the GUI queue, and assert two things: no errors were reported, and `HashSets` holds exactly the set named after the file, without reopening the app state.